When the screen size changes mid-level, the HUD misbehaves. The player's health, lives and status text stay at their old size while the touch controls grow, and the stick drifts from where a freshly started level would place it. The FPS counter also stays on screen while paused. The HUD should scale with the controls, and the counter should hide with the rest of the HUD on pause.

Today HudBuilder builds the FPS object with only a GUIText and FramesPerSecond. Nothing ties it to the pause state, so it keeps drawing over the pause menu. I'll add HideGuiWhenPaused to it, which is probably what the other HUD pieces already use. The player's GUI (healthGUI's parent, which probably also holds livesGUI) isn't under the root that gets the serialized GUIScaling, so GUIScaling never sees its textures and text. Rather than add a second scaler on the player, I'll reparent that object under root.transform before GUIScaling is added. Then one scaler covers the controls and the HUD text together.

GUIScaling also needs a fix. A Joystick folds its screen position into its pixelInset at Start and leaves its transform at 0, so scaling inset.y by the width-based mult misplaces it. I'll keep the positions captured at Awake and add the height-based correction against savedRes. Tests should check that the stick centre's y is 216 after a resize and that livesGUI.fontSize is 38. They should also check that the FPS text disappears after clicking Pause and returns after Resume.